The image preprocessing dialog opened from the library panel works on the quarter-size image that is displayed, not on the full-resolution capture. Filters such as the LUT negative should run on the full 2448×2048 image, as the real camera frame is that size. The result should still appear at the size the library shows. A test should hold this in place.

Today the dialog is loaded through Load_BMP(imgbt). In the offline path, imgbt is the reduced bitmap the panel is showing, so pictureBox_Before holds a quarter-size picture, and every filter result is computed at that reduced resolution. The panel's display probably keeps the full-size original, and Get_backupImage on _uc_panel.ImageDisplay looks like the way to reach it. So I'll assign imgbt from that getter just before the Window_Image_Preprocessing is created. I will not scale the small image up, because that would not bring back the lost detail. I still need to check that the backup image is set whenever this branch is reached, and not null when nothing was captured.

For the test, the existing negate check only compares pixels between before and after at a derived scale, so it passes at either resolution. I'll assert that pictureBox_Before is exactly 2448×2048 and rewrite the comment to say that the dialog uses the fetched full-size image. The pixel-sampling and scale logic stays the same.